Holding Space makes the cube jump again every time it touches the ground, so it bounces for as long as the key is down. A jump should happen only once per press of Space while the cube is grounded. That way the player controls each jump.

Right now Update in Jumper checks Input.GetKey(KeyCode.Space) together with cmb.isGrounded. GetKey is true on every frame the key is held. So whenever CubeMovementBasic reports the cube grounded while Space is still down, another impulse of jumpSpeed is applied. Holding the key gives continuous hopping. It may also stack impulses if isGrounded stays true for a frame or two after takeoff. Switching to Input.GetKeyDown fires only on the frame the key goes down, which is the simplest fix. A cooldown or a "jump consumed" flag would also work, but either adds state to solve what the input call already handles.

One edge case: a press that lands while the cube is airborne is simply dropped, with no buffering. I accept that for now. The summary comment above Jumper says "held", so it should say "pressed" instead. A play-mode test should hold Space for several frames while the cube is grounded and confirm exactly one impulse is applied.